Status-text handlers that get attached to a plugin after its form is first created never receive the form's status messages. Status updates from the registry scan form, and from the other plugin forms, should reach whoever is subscribed to the plugin's OnSetStatusText at the moment the message is raised, whenever they subscribed.

Right now, when the form is created, I wrap the current value of OnSetStatusText in a new StringReturnEventHandler and add it to _formscan.OnStatusText, and only if OnSetStatusText is non-null. That delegate is a snapshot of the invocation list at that moment. Later subscriptions to the plugin's event change the plugin's delegate field but not the copy the form holds. If nobody was subscribed yet, the form gets no forwarding at all. So the result depends on whether the host subscribes before or after it first touches the form.

I'll always subscribe an anonymous method that reads OnSetStatusText at raise time and invokes it only if it is non-null. That makes subscription order irrelevant and also covers handlers being removed later. The same snapshot pattern appears in Backup, Publisher, Office, Project, Excel, Outlook and Access, so I'm fixing those the same way. The Office comment telling callers to subscribe before the toolbar is accessed no longer applies. A test should subscribe to OnSetStatusText only after the form exists, raise status text from the form, and assert that the handler receives it. A second case should raise status text with no subscriber and expect no exception.